The buy-AP popup decides whether the player can afford the AP recovery with a hard-coded 10. If the configured recovery price changes, the popup still shows "購入" and tries the purchase, or it sends players to the gold shop when they could afford it. The affordability check should follow the configured recovery price everywhere it is used.

Today the popup uses the literal 10 in three places. In initialize it adds user.money and user.money_free, then compares the total with 10. That picks the accept text, either "購入" or "ぐでたま\nゴールド購入", and the BuyType, Default or ShortMoney. The onAcceptEvent handler compares again with 10 to decide whether to start loading and run buyAPAsync. A comment exists only to say the 10s must stay in sync. The real price is probably defined elsewhere, so a price change would silently break the popup.

I'll point all three comparisons at AppDefine.instance._nums._recover5APs. I'm assuming that field holds the gold cost of the AP recovery, and I should check that. I'll keep the >= so the boundary stays the same: a balance exactly equal to the price counts as affordable. I'll reword the comment so it no longer names a number. One more thing needs checking: where the money value passed to onAcceptEvent comes from. A test should cover a balance exactly at the configured price, one just below it, and a price other than 10. In each case the text, the BuyType and the accept path should agree.